The dialogue tests only ever walk into one fixed conversation, so two things the real dialogue files use go untested. One is a user variable whose initial value decides which opening line is said. The other is an answer entry whose outgoing-links element is empty. I want a test that loads such a conversation in Spanish and checks three things: the line the variable's initial value allows is the one shown, both answers are offered, and picking the first carries through to its reply and back to the world with no errors. A regression in either feature would otherwise slip through.

Right now `WalkIntoTheConversation` always builds its `Event_Dialogue` from the shared `Xml` string. It sets Spanish through the `languajeSet` pref, builds a two-node zone with the event on the second node, and starts a new game. Every test therefore runs against that one conversation. There is no way to feed a file that declares user variables, conditions on entries, or an answer with no links without copying the whole zone setup.

The smallest fix is to let the helper take the XML as an optional parameter that defaults to `Xml`. Existing callers keep compiling and behave as before. The new test just passes its own text. I prefer this to a second helper because the zone, the language choice and the event wiring should stay in one place. A default parameter value has to be a compile-time constant, so I need to confirm that `Xml` is declared `const` and not a static field. It probably is, given how it is used.

The new conversation needs to be built carefully. The root leads to a group with two children. The first child is Lorunc's "Galina, at last." with the condition `Variable["Known"] == "True"`. The second is the fallback "Who goes there?". `Known` is declared as a user variable with InitialValue `True`. If initial values are not applied before conditions are checked, the fallback line appears, and the assertion on "Galina, por fin." catches that. The greeting leads to an answers group with "Let me pass." and "Later.". The second answer carries an empty `<OutgoingLinks />` element, which is exactly the shape I want the loader to accept. "Let me pass." leads to "Go on.", which has no links element at all, so the conversation ends there. Inside the verbatim string the quotes in the condition have to be doubled. The Spanish texts live in `SPA` fields, matching language 3.

Edge cases I care about are these. The empty links element must not make loading throw or log an error. The group entries must be passed through and not shown as lines. The two options must appear in file order so the child indices are stable. I am not pressing "Later." itself. The point is that its presence doesn't break loading and that it is still offered as a choice. Whether choosing it ends the conversation cleanly is a separate question. I'd rather not assert it here without checking how the manager handles a dead-end answer.

The test should pin down the following. After the first line is typed, the shown text is "Galina, por fin.". After Return, the options container under `box` holds "Déjame pasar." and "Luego." at children 0 and 1. Return again picks the highlighted first option, so I assume the default selection is the first. Once that line is typed, "Adelante." is shown. A final Return puts the FSM back in `NodeWorld`, and `AssertNoErrors` confirms nothing was logged during load or playback. That last check is what really covers the no-links answer, because a loader that logged and recovered would otherwise pass silently.

Nothing outside this test class needs to change, since the game code is assumed to already support these features. If the test fails, that points to a real gap in variable initialisation or link parsing, and the fix belongs in the game code.